The presenters and view models reach the same underlying data session through many different accessors: database portfolio manager, unit of work, data session, default session, workspace and others. In the testing data-set presenter, the code that marks pending changes after creating, editing, copying or relating a data set goes through one of these variants. The goal is for every caller to reach the session through one uniform accessor. That makes the code easier to follow, and it stops callers from drifting onto inconsistent entry points.

In this presenter, four places call Session.GetDatabasePortfolioManager().HasChanges() after working with the testing data set. They are the create-search path, the new/edit path through the domain selector, the copy path, and the related-data-set path. Each call comes after the provider has added to or queried the lazy data set, or after the view has been notified. The code is not wrong. It just uses one of several accessors that the codebase exposes for the same session concept. Other editors use GetDataSession, GetDefaultSession, GetUnitOfWork, GetCurrentUnitOfWork, GetDatabaseSession or GetWorkspace for what is probably the same object.

I'm replacing those calls with Session.GetSession().HasChanges(), and the rest of the codebase moves to GetSession() in the same way. I'm keeping the HasChanges call as it is, because changing what happens after each edit is out of scope here. The rest of the presenter stays untouched, including the explicit cast of dataSetHandle to IObjectCollection, which still throws InvalidCastException if the handle doesn't implement it. Elsewhere, CommitChanges, SubmitChanges and SaveToDatabase calls become Refresh, and lookups become GetSession().CreateUnitOfWork(), but that is other files' concern.

I still need to check that GetSession() returns a type that exposes HasChanges(), and that it resolves to the same instance GetDatabasePortfolioManager() returned. Otherwise the change-tracking state could silently diverge. A test should create, copy and relate a testing data set and then confirm that the session reports pending changes, just as it did before.